Zip archives built on Windows store entry names with backslashes wherever a nested relative path is joined, so other tools and platforms see the wrong folder structure or odd file names. Entry names should always use forward slashes. Also, when one file inside a folder fails to be added, the folder operation should report failure rather than appear to succeed.

The folder routine builds its entry name with Path.Combine(relativePath, Path.GetFileName(fullPath)) and appends '/'. The file routine formats "{0}/{1}" from relativePath and the file name. On Windows, Path.Combine uses the platform separator, so as soon as relativePath is non-empty, backslashes end up in the ZipEntry name. The zip format expects '/', so other extractors probably read such names as flat files with backslashes in them. I will replace Path.DirectorySeparatorChar with '/' on the finished name in both places. That leaves the path building as it is and covers relativePath values that already contain native separators. On platforms where the separator is already '/', the replace does nothing.

The folder loop also ignores what ZipFile returns, so one failed file is swallowed. It should return false as soon as ZipFile fails. One edge case is that the Path.Combine passed into ZipFile still uses native separators, but the replace inside ZipFile normalizes it. Tests should check that a nested folder zipped on Windows produces entry names with only '/'. They should also check that a file that cannot be read makes the folder call return false.